A child of LayoutTransformControl does not stretch to fill the space the control is given. It only gets its own desired size, so a Border with just a Height inside a 300-wide StackPanel ends up with no width. When the transform is a plain scale or a quarter turn, the child should fill the control's final size, mapped back through the transform, as it would without the wrapper.

Today ArrangeOverride takes _layoutRoot.DesiredSize and arranges the child at exactly that size, whatever finalSize is. A Border with no content and no Width has a desired width of zero, so it stays zero even when the control is laid out 300 wide. For a scale or a 90/270-degree turn I can invert the transform per axis. For a scale I divide finalSize by |M11| and |M22|. For a quarter turn I swap the axes and divide by |M12| and |M21|. Math.Abs covers flips. I then take the max with the desired size so the child never gets smaller than it asked for, and re-measure with that size before arranging. Other rotation angles are left alone, because their inverse bounding box is not a simple fit and MeasureOverride already measures them unconstrained.

A zero determinant would mean dividing by zero, so I skip that case. The quarter-turn classification now sits inline in MeasureOverride. I am moving it into a QuarterTurns helper so measure and arrange agree. The test should show that the identity case stretches to 300×20. It should also show that with ScaleX 2 and ScaleY 0.5 the child's bounds in panel space are exactly 0,0,300,10.